Each time the connection-opening routine runs against SQL Server or MySQL, it takes the per-database "POS_" named lock again on the same connection. The locks stack up, so one close does not release them and other terminals stay blocked. The lock should be held at most once per connection, so that opening repeatedly is harmless and a single close frees it.

Right now the open routine calls sp_getapplock in Session mode on GSQLConnection, or SELECT GET_LOCK on MySQLConnection. It does this every time it runs, even when the connection is already open. SQL Server session applocks are reference-counted, so each call adds another hold that needs a matching release. I believe MySQL 5.7 and later also let one session take the same named lock more than once, and each one needs its own RELEASE_LOCK. Close_Net probably releases only once, so the lock outlives the close and other clients wait out the 30-second timeout.

The fix is to make taking the lock idempotent on the server side, not to track a flag in the VB module. A client flag could drift from the real lock state if a connection drops. On SQL Server I guard with APPLOCK_MODE('public', @P0, 'Session') = 'NoLock'. On MySQL I return 1 when IS_USED_LOCK(@P0) equals CONNECTION_ID(), and only otherwise call GET_LOCK. Close_Net probably still needs a look to confirm it releases exactly once for each type. A test should open twice, close once, and check that a second connection gets the lock right away.